The project-setting dialog handlers no longer build against the consolidated protocol enum. The code that decides whether the panel acts as master still refers to eSelectableProtocol.SLAVE_PROTOCOL and eSelectableProtocol.COMPUTER_LINK_PROTOCOL. Other handlers refer to older protocol and driver enumerations, such as eProtocol and eCommunicationDriverType.Wifi, that are being folded into eSelectableProtocol. The dialog code should compile against the current enum member names. The master/slave decision must keep exactly its present meaning: master unless some serial port uses Computer Link and none uses Slave. Misjudging this would misconfigure the communication settings of saved projects.

Right now isMasterCheck is true when any of COM1, COM2 or COM3 has its Protocol equal to the slave protocol. It is also true when none of the three ports uses either the slave or the computer-link protocol. Because && binds tighter than ||, the long negated chain forms a single disjunct. The comment above the expression states the intent, and I do not want to touch that behaviour. The only problem is that the enum members it names, SLAVE_PROTOCOL and COMPUTER_LINK_PROTOCOL, are being renamed. In eSelectableProtocol they are now Slave and Computer_Link. The same renaming is happening in sibling handlers: Wifi checks move to E_PROTOCOL_WIRELESS_LAN, and eProtocol codes move to eSelectableProtocol with Convert.ToInt32.

I could restructure the expression into something clearer, such as counting the ports that use each protocol. I am deliberately keeping the shape instead and swapping only the member names, so this stays a mechanical rename that reviewers can check line by line. The operator grouping, and the fact that COM3 is tested redundantly in both the first disjunct and the negated chain, stay as they are. Rewriting it would risk changing the edge case where every port uses some unrelated protocol, which currently resolves to master.

Other things still need a look. Any code that serialises or compares these protocol values by name or numeric value may now be reading different enum values, and I should confirm that Slave and Computer_Link map to the values saved projects expect. A test should pin isMasterCheck across representative port combinations: all ports on other protocols gives true; one port Slave gives true; one port Computer_Link with no Slave gives false; Slave and Computer_Link on different ports gives true.